A node tile that gets its DataContext changed more than once, or set to something that isn't a Node, misbehaves. A non-Node or null DataContext crashes the handler. Rebinding keeps the old node's change and disposal notifications flowing into the tile, and the menu event handlers pile up, so clicks fire several times. Restarting the hover-to-cascade timer also leaves earlier timers running. The tile should cope cleanly with being rebound, with the menus following the new context. It should react only to the current node and keep only one cascade timer live.

Today NodeEntity_DataContextChanged casts DataContext to Node with `as` and, after wiring the menus, goes to node.PropertyChanged without a null check, so a null or non-Node context throws. Each call also adds EditDiskLabelClicked and MouseMove handlers on both NodeEntityMenu and NodeEntityMenuRightClick without removing any. After a few rebinds one click runs the handler several times. The previous node is never released either. Its PropertyChanged and Disposed still point at this tile, so stale updates arrive and the old node stays reachable.

I'll take e.OldValue, and if it is a Node, detach Node_PropertyChanged and Node_Disposed from it. For the menu events I'll unsubscribe before subscribing. That's simpler than tracking whether they were wired already, and removing a handler that isn't attached does nothing. The menus should still get the new DataContext even when it is null, so they clear. Only after that do I return early if node is null, which skips the node-specific wiring. I also need to update the summary comment, which currently says the cast is unchecked. SetTimer has the same leak: each call makes a new 500 ms Timer with AutoReset true and drops the old one while it may still be firing CascadingTimerElapsed. Before creating the replacement I'll unhook the old timer's Elapsed and dispose it.

Tests should check several things. Setting DataContext to null or a non-Node must not throw and must leave the menus' DataContext null. After rebinding from node A to node B, a change on A must not reach the tile. One EditDiskLabelClicked must run the handler exactly once after several rebinds. Calling SetTimer twice must leave only one timer raising CascadingTimerElapsed.